Several service methods return XML text built by joining strings. When a stored name, address, contact, contract number or similar text value contains a character such as &, < or >, the returned document is malformed and clients fail to parse the whole result. These lists should come back as well-formed XML whatever the stored text holds, with values that read back exactly as stored. Separately, when a new record is created through this service, the hotel code the caller supplies is not saved with it. It should be stored so the record belongs to the right hotel.

Right now the list methods build their replies by appending raw values between literal tags: the Hashtable loop writes medi_code, medi_name, custom_type, archives_no and name as they are, and the TUProtocolUnit and TUMedi loops do the same for hotel code, names, link man, phones, fax, email, address, contract number, creater and source. Nothing escapes these values. A medi name like "Smith & Sons" or an address with an angle bracket gives the client a broken document. Since a client parses the whole string, one bad record fails the entire list.

The fix is to escape each free-text value before it goes between its tags. I'll use SecurityElement.Escape from System.Security, which turns <, >, &, " and ' into entities. That means one new using directive. I'll wrap each value in Convert.ToString first. For the Hashtable case the value is an object, and the object overload turns null and DBNull into an empty string, so the field still shows as an empty element. For model properties that are already strings a null passes through, Escape returns null, and concatenating null adds nothing, so empty elements stay empty there too.

I'm limiting the escaping to text fields. medi_attach_amount, arch_mode, ratio, attach_amount, balance, contract_begin, contract_end, user_id and create_time are numbers or dates, and their default string forms should not contain markup characters, so I'm leaving them alone. I'm also keeping the odd leading space before <link_man> in the protocol unit loop, so whitespace in the output stays exactly as it is today.

The code suggests a bigger option: drop the string concatenation and build the document with XmlWriter or XmlDocument, since System.Xml is already imported. That would escape everything automatically. But it would change how every method assembles its output, including the Context/Body wrappers, and could change formatting that clients rely on. Escaping at each concatenation point keeps the output byte-for-byte the same for ordinary data and changes only the values that contain one of those five characters. Other methods in the file that build XML the same way probably need the same treatment, and I should check them.

There's a second problem in the create path. The object initializer sets Money, Creater, CustomAcc, CustomType and Source, but never HotelCode, even though a hotelCode value is available there. It's probably a method parameter. The record is therefore stored without its hotel, which likely hides it from the hotel-filtered lists that later read HotelCode. I'll assign HotelCode = hotelCode in the initializer. I should confirm that the parameter is the right string form and that the entity property accepts it as-is.

Tests should cover these cases. Records whose names, addresses, emails and creater contain &, <, >, quotes and apostrophes should produce output that parses as XML and reads back with the original text. Null and DBNull fields should produce empty elements, not the text "null" or an exception. Numeric and date fields should appear as before. Data without special characters should give output identical to today's. For the create path, a test should check that the stored record carries the hotel code passed in and shows up when listing by that hotel.